The sync-tracking code for item categories and sub-categories does not agree with the rest of the app context. It sets SyncEntityId from SyncSetupType members: ItemCategory, ItemSubCategory and ItemDeptSecCatSubCat. Other entity handlers, such as EFT sources, units of measure, manufacturers and property unit types, now name their sync entity through one shared enum and cast it to int. Category and sub-category inserts and updates should write the same entity ids through that shared convention, so that sync rows are produced the same way everywhere and the project builds consistently.

Today, when a category or sub-category is added or updated, a SyncTracking row is inserted for each office. The same happens for each ItemDeptSecCatSubCat link created alongside an insert. EntityState is set as (Int32)enEntityState.New and SyncFlag as (Int32)enSyncFlag.Insert or Update. SyncEntityId is the odd one out: it takes SyncSetupType.ItemCategory, SyncSetupType.ItemSubCategory or SyncSetupType.ItemDeptSecCatSubCat directly, with no cast. That form is unclear. It may be a class of int constants or something else, but it does not match how the neighbouring handlers identify sync entities.

The other handlers are being moved onto a single enum, enSyncEntity, in place of several names: enLinkedPOSEntityList, enSyncEntityIds and enSyncEntities. Each is cast to int at the assignment. Given that, SyncSetupType looks like one more leftover source of entity ids. The fix that matches the rest of the codebase is to cast enSyncEntity.ItemCategory, enSyncEntity.ItemSubCategory and enSyncEntity.ItemDeptSecCatSubCat to int at all six assignments in this file. I could keep SyncSetupType and add a cast, but that leaves two parallel sources for the same ids, which is exactly what the broader cleanup removes. I won't touch the EntityState and SyncFlag expressions here, because they already use enEntityState and enSyncFlag.

The risk that matters is the numeric values. SyncTracking rows are read by whatever consumes sync, so enSyncEntity must have members with these exact names. Their values should probably equal what SyncSetupType produced, otherwise existing and new rows would disagree about which entity they describe. I still need to look at both definitions and compare them member by member. I also need to check that nothing else still references SyncSetupType before deciding whether it can go. Other files in the same sweep change out-to-ref calls and counter enums, but none of that applies in this file as far as these hunks go.

A test should insert a category for an organisation with more than one office. It should then check that one SyncTracking row per office carries the ItemCategory entity id with the Insert flag, and that each new dept/section/category/sub-category link gets a row with the ItemDeptSecCatSubCat id. Matching update tests should check the Update flag for categories and sub-categories. The expected ids should be pinned as literal integers rather than read back from the enum, so that any renumbering is caught.